MenuManager has accumulated leftover clutter that makes it harder to read. There are throwaway locals used only once, a temporary Vector3 copy that gets written straight back, and a computed loading progress value that nothing reads. The goal is to tidy this up without changing any behaviour. The store navigation, the background scale clamping and the scene-loading overlay logic should all work exactly as they do now.

In GoToStoreFree, the code pulls storePanel.gameObject into a local, fetches StoreUIManager into a second local, and then calls GoToFrees. GetComponent can be called on storePanel directly, so this collapses to a single call. The background scaling code copies toBgScale into clampedScale, clamps x, derives y and z from the clamped x, and then assigns the copy back. Because Vector3 is a value type and toBgScale is reassigned right after anyway, I can clamp toBgScale's fields in place and get the same result. The existing comment about y and z following x still holds. In the load loop, the local progress = Mathf.Clamp01(ao.progress) is never read, because the condition tests ao.progress > 0.85f directly.

None of this should change behaviour. The 0.85 threshold, the 1 to 1.3 clamp range and the lastBgScale assignment all stay as they are. The same kind of cleanup is happening elsewhere, for example the unused progress variable in LoadAdditive. The things worth checking are that GoToStoreFree still opens the free tab, that bgScale stays uniform and inside 1 to 1.3, and that the overlay still hides during and after loading.